The helper in ApplicationWindowExtensions that returns the application's main window is named `ooo`. Call sites that set a window's Owner read as meaningless, so someone reading them can't tell which window becomes the owner. The helper needs a name that says what it returns.

The helper is a one-line static method that returns `application.MainWindow`. Its doc comment calls it the main window that owns the app's modal windows, but the name `ooo` says none of that. It is used where a window gets its Owner. In this file that is the feature-usage window, and elsewhere it is the packages-in-use dialog before `ShowDialog`. The comments beside those calls have to explain the ownership because the call itself tells the reader nothing. The fix is to rename the method to `getMainWindow` and update every caller. Behaviour does not change: each caller still passes `WindowService.Application` and receives `MainWindow`.

I could inline `Application.MainWindow` at each site instead. I'm keeping the helper so that ownership is still decided in one place. The lowercase start does not follow usual C# naming, but it stays close to the existing style.

Any other callers of `ooo` in the project still need to be checked, because the build will break on any I miss. A test only has to confirm that the owner is still the application's main window.